For a point with only one drive, the symbol keeps blinking after monitoring (Weichenüberwachung) is switched on. This happens because blinking still waits on the second drive's monitoring flag. Single-drive points should stop blinking once their one drive is monitored and not cut open.

When the monitoring value for drive AB_A is set, the blink decision suppresses blinking only if the incoming value is true, neither AufgefahrenAB_A nor AufgefahrenCD_B is set, and the stored WeichenueberwachungCD_B is true. Otherwise m_bSymbolBlinking and m_bBlinkState are forced on. With DriveCount equal to 1, the CD_B flag probably only mirrors AB_A, so its stored value can still be false while this drive's new value is arriving. That makes a single-drive point blink even though its only drive is being monitored.

I'll make the other-drive check count as satisfied when DriveCount == 1, and keep the Aufgefahren checks as they are. I'm not changing how mirrored values are written, because that would touch more code. The comment needs updating to say the other drive is skipped. Tests should check that a one-drive point with value true and not cut open does not blink. They should also check that a two-drive point still blinks while CD_B is unmonitored, and that a cut-open state still blinks in both cases.